A protected property in this Map class is named DiactivateAfterLevel, which is a misspelling of "deactivate". This makes the code harder to read and search. The property should be correctly spelled, and the tutorial visibility check that uses it should behave exactly as it does now.

The class exposes two protected getters, ActiveAfterLevel and DiactivateAfterLevel, over their backing fields. The second one is misspelled. Inside the visibility logic, when that level name is non-empty, show is cleared once the active CountryHeroesPlayerProfile reports the level result as Complete. I rename the property to DeactivateAfterLevel and update the two uses in that check. I leave the backing field _diactivateAfterLevel alone. It is probably a serialized field, so renaming it could drop values already saved in scenes or prefabs unless the old name is kept for serialization; that is a separate, riskier step.

Because the property is protected, any subclasses that read DiactivateAfterLevel would break. I still need to search the project for other references, and a build will catch any I miss. Nothing about the logic changes, so the same empty-string guard and Complete check apply. A test would only need to confirm that the element still hides once the named level is complete.